A report test no longer compiles or binds correctly because the bare name `Project` inside the `Seacd.Tests.Seacd.Report` namespace is ambiguous or resolves to the wrong type. The test needs to refer unambiguously to the model's project type so it builds and sets up state correctly.

The test builds a fresh `Project`, assigns it to `Project.Current`, clears its `ViewCache`, and adds a floor to its `FloorContainer`. The `finally` block resets `Project.Current` to null along with `MasterData.Current` and `AppConfig.Current`. The test lives in the namespace `Seacd.Tests.Seacd.Report`, so the compiler probably finds some other `Project` first: either a namespace segment or a type closer in scope than the model class. That makes the bare name ambiguous or points it at the wrong thing.

I'll write the fully qualified `Belnedex.Seacd.Model.Project` at all three uses: the constructor, the `Current` assignment, and the reset in `finally`. A using alias would also work. But qualifying each use inline keeps this a small local fix and doesn't touch the using block, which might also affect other names. The reset in `finally` matters most. If it targets a different `Current`, the static model state leaks into later tests. Nothing else in the test body should need to change, and its assertions stay as they are.